The menu tests check the music by reading the `Música` AudioSource's `pitch` directly, and the pause test only checks `isPlaying`. Other suites now check observable behaviour through the game's logged output instead of component state. These tests should do the same: confirm from the logged lines that pausing and the point/death pitch changes happened.

Right now the level-9 test grabs the AudioSource with `Partida.De<AudioSource> ("Música")`. After the point it asserts `pitch` equals 1.5f, and after the death it asserts 1f. The pause test asserts `Time.timeScale` is 0 and that `musica.isPlaying` is false. Reading raw component fields ties the tests to how Unity reports pitch and playback. It also does not confirm the game deliberately asked for the change, while the rest of the suite asserts on logged lines like "sonido Música: SnakeWay". I will assert `Partida.Dijo ("tono Música: 1.5")` and `Partida.Dijo ("tono Música: 1")`, and add `Partida.Dijo ("pausa Música")` to the pause test.

This relies on the game logging "tono" and "pausa" lines in that exact format. Float formatting matters: 1 must print as "1" and not "1.0", so the logging side needs a look. The `musica` local in the level-9 test becomes unused and goes. The pause test keeps its `isPlaying` check alongside the new log check.